When the battle panel forwards a communication packet, the sender ID it stamps into the header is wrong. The header should carry the local client's communication ID, derived from its user ID, so that receivers such as teammates or the student PC can tell who sent the message.

The handler for outgoing communication bytes unpacks the `Communication` header, overwrites `senderid` with `CommunicationUtility.TransfromCommunicationID(m_data.ClientUserID)`, then copies the header back into `proto.data`. That function translates a communication ID into a user ID. Here it is being fed a user ID, so the lookup runs the wrong way and the stamped sender ID is wrong. What I need is the reverse: given the client's user ID, find the key in `m_dic` whose value matches.

I'll add a small reverse lookup in `CommunicationUtility` that scans `m_dic` and returns the matching key, or -1. A second inverted dictionary would also work, but the table is small and a scan keeps one source of truth. If the user ID is missing, the -1 cast to `ushort` still yields a bogus sender ID. That deserves a look, but it is not this fix. If two keys map to the same user ID, the scan returns whichever it meets first.

A test should send a team-data packet with a placeholder sender of 1 through the panel. It should then read the forwarded frame and assert that `senderid` equals the communication ID mapped to the client's user ID.